The sign-up menu form no longer builds. It still refers to the application object as Utils.Application, but that class now lives in the root ChargeCards namespace. The form also imports namespaces it does not use. The menu should compile against the consolidated namespaces and behave as before: log its display, show the version label, log each choice and then display the chosen step.

NewSignUpMenu reaches the application through Utils.Application in several places: for MyApplication, for LogEvent when the menu appears and when an item is picked, for VersionLabel, and for DisplayStep after the switch. The Application class is moving to ChargeCards, and sibling forms are switching to it, so the Utils-qualified name no longer resolves. I could write ChargeCards.Application in full, as two siblings do. Inside namespace ChargeCards.Forms, though, the plain name Application finds ChargeCards.Application through the enclosing namespace before the file-level using directives are checked. That probably includes Android.App, which also has an Application type. So the short name is enough, and it matches the other updated forms. I still need to confirm that nothing named Application remains in ChargeCards.Forms, since GetTheSwipe used to point at one there.

While I'm in the file, I'll drop the Android.Speech, Java.Util and ChargeCards.Dialogs imports. Nothing in the class appears to use them, and the Dialogs namespace may not survive the consolidation. The behaviour has to stay the same: the choice is logged before navigating, and DisplayStep runs for every choice, including one that matches no case. A check should confirm the project compiles and that choosing each item logs NewMenu_<choice> and displays the right step.